The material app services each keep their own private copy of the database context, even though the CRUD base class they inherit from already holds one. That means two references to the same context in every service, and custom queries bypass the base class's access path. I want these services to use the context the base class already provides. Behaviour must stay exactly the same.

Right now MaterialRecordAppService passes its MaterialManagementDbContext to the CrudAppService base constructor, then also stores it in a private _dbContext field. CheckAsync calls _dbContext.SaveChangesAsync, and GroupCheckedRecordsAsync queries _dbContext.MaterialRecords joined with _dbContext.CpmMaterials. The field duplicates what the base class already exposes as DbContext, so I drop the field and its assignment and go through DbContext. CpmMaterialAppService has the same pattern in GetAllListAsync and gets the same treatment.

The base DbContext is probably typed more generally than MaterialManagementDbContext, so the typed DbSet properties may not be reachable. That's why I use DbContext.Set<MaterialRecord>() and Set<CpmMaterial>() rather than casting back to the concrete type, which would reintroduce the coupling. It is the same instance passed to base, so the tracked record loaded in CheckAsync is still saved by DbContext.SaveChangesAsync. Set<T>() should return the same set the typed properties expose, but I still need to confirm that DbContext is accessible to subclasses. Tests should pin that CheckAsync persists IsChecked, IsQualified and CheckTime, that the grouped checked-record statistics are unchanged, and that GetAllListAsync still returns materials ordered by Code.